When SnmpV3DiscoveryProvider cannot create the SNMPv3 discovery object, the failure is silently ignored, and V3Discovery simply stays null. Nobody can tell why v3 discovery is unavailable. The reason should appear in the log so the missing discovery can be diagnosed.

Today the constructor creates a new SnmpVersion3Discovery inside a try block. The catch block neither names nor uses the exception, so any failure vanishes. The doc comment says the error is swallowed and that callers must null-check V3Discovery. That contract is fine. What is missing is any trace of the cause, so a user only sees that v3 discovery never happens.

I want to keep the contract and not rethrow. Rethrowing would break callers that construct the provider and then check for null. So I name the exception and write its message through the Logger the constructor already receives. I use Warn because the provider degrades instead of failing. I prefix the message with the class name so it is easy to find. I log only e.Message, not the stack trace; that is probably enough. I also change the summary from "swallowed" to "logged" to match.